The form class keeps its per-method chain-of-command call-depth stacks in a dictionary field named `cgv`. The name says nothing about what it holds, so the nesting helpers are hard to read and maintain. The field should have a descriptive name, and behavior should stay exactly as it is.

Today `GetNestingStack` lazily creates a `Dictionary<string, Stack<int>>` in the field `cgv`. For the given method name it returns the existing stack, or adds and returns a new one. `RemoveNestingStack` drops the entry for a name. What the field holds is the set of chain-of-command nesting stacks keyed by method name, so I am renaming it to `chainOfCommandStacks`. That matches the intent and the method names around it. Another class is getting a similar rename from an opaque field name, so this fits the same cleanup.

This is a pure rename. The lazy initialization, the lookup-or-add logic and the removal stay the same. `RemoveNestingStack` still assumes the dictionary already exists, and I leave that as it is. The field declaration itself, and any other references to `cgv` in the class, probably need the same rename for the class to compile, and I still need to check those. No new test is needed beyond confirming that it builds and that nested chain-of-command calls still push and pop depths per method name as before.